The roles endpoint returns roles split into separate lists for students, teachers, parents, admins and super-admins. Callers have to walk each list and work out the role type on their own. Callers such as the new server tests, which pick a student role and request a role token, need all roles as one sequence, with each role tagged by its type.

Today AvailableRoles arrives as five separate lists: Students, Teachers, Parents, Admins and SuperAdmins. A UserOrganizationRole inside one of them probably has no RoleType filled in, because the list it sits in is what tells you the type. GetRoleToken needs both the id and the role type. So a caller who wants "the first student role" has to know which list to read and set the type by hand. I'm adding a Convert extension next to the other helpers here. It pairs each list with its UserRoleType and yields each role after setting RoleType. I use an iterator rather than building a new list, so the roles come out lazily and in a fixed order: students, teachers, parents, admins, super-admins.

Edge cases: a null roles object, or any null list, should give nothing rather than throw. The null-conditional access and the empty-array fallback cover that. Setting RoleType changes the original objects, which I accept because the list already tells their type. A test should log in, call Convert, and pick a role with RoleType Student. That role's id and type should then get a role token.